Tiling runs fail badly or leak resources in several ways. A raster without a coordinate system crashes the reprojection. Every reprojection leaves a VRT file in Temp and keeps the original raster open. A run with no vector layers crashes on a null tile list. A run with no completion listener crashes when it finishes. A failed mask rasterization only shows a message box and then cuts tiles with a broken mask. Runs should release what they open, leave no temp files behind, and report real errors to the caller instead of hiding them.

Right now, when `converWebMercator` is set, the loader opens each file with `RasterInfo.Create(file)`. If `GdalWarp` returns a dataset, it overwrites `raster` with a new `RasterInfo` built from that dataset. The first one is never disposed, so every reprojected input leaves an extra handle open on the source file. I want to dispose it just before the replacement, and only in the branch where the warp actually returned something. That way the raster kept in `Rasters` is always a live one. The sibling loader has the same pattern with `rasterInfo`, so it needs the same fix.

`GdalWarp` calls `dataset.GetSpatialRef()` and then goes straight to `reference.IsSame(...)`. A file with no coordinate system gives null there, which becomes a NullReferenceException with nothing useful in it. The dataset opened with `OpenShared` is also left open. I'll dispose the dataset first and then throw an exception whose message names the file and says it has no coordinate system. The caller then knows which input is wrong. The other `GdalWarp` (with `sr` and `ds`) gets the same guard.

In the reprojection branch, each call writes a uniquely named VRT into Temp, and nothing ever removes it. The warped dataset is held in memory once `Gdal.Warp` returns, so I can delete the file right after the warp. I'll put the delete inside the try, before the `finally` that disposes the source. One consequence: if the warp itself throws, the file stays, and that is acceptable. Along the same lines, the batch warp path never frees `hBatch` after `Gdal.Warp`. I'll free it right after the warp, before the input dataset is flushed and disposed.

Error reporting for the mask is wrong in a worse way. `Gdal.RasterizeLayer` returns an error code that is ignored. Any exception is caught and shown with `MessageBox.Show`, after which tiling continues with an empty or partial mask and silently hides tiles. I'll treat a non-zero `err` as a failure and throw. I'll also stop swallowing the exception and let it reach the caller. Showing a message box from library code is also wrong when the code runs off the UI thread. On the form side, the worker-thread entry points (`UnionLayers`, `CreateLayer`) need their own catch blocks, because nothing above them can catch. They should report the failure through `DownTime` with 0, as a failed start does, rather than crash the thread.

Two null cases remain. First, `GetBestResTiles` returns null when no vector layers are set, and both tiling paths then read `tiles.Count`. I'll turn null into an empty list at those call sites rather than change the method's contract, and I'll update its doc comment to say callers treat null as no tiles. Second, every `Done` handler calls `CreatDown(s, e)` directly. If no one subscribed to the event, finishing a run throws. Switching these to `CreatDown?.Invoke(s, e)` fixes all five handlers without changing what they dispose or the order they do it in.

A test should cover the following. A raster with no spatial reference, loaded with reprojection enabled, fails with the "no coordinate system" message, and its file can be reopened or deleted afterwards. After a reprojection run, the Temp directory holds no new VRT files. A level run with no vector layers finishes with zero tiles instead of throwing. A run with no `CreatDown` subscriber completes cleanly. A mask rasterization that returns an error stops the run with an exception instead of producing tiles.